Several game-flow bugs in Minesweeper. When the last free cells are opened with a middle click, the game does not register a win: the board stays enabled and no time is reported. Restart or a middle click pressed before the first left click should do nothing, and the board should stay playable. After losing, Restart reopens the board but leaves the clock stopped with the old time showing, so the next game is not timed. Starting a new game also leaves the previous game's clock running. Each game should be timed from its own start and end in a win however the last cell is opened.

The engine's click handler calls Search on a middle click to check the neighbours of the clicked cell, but it never calls CheckWin afterwards. A middle click that opens the last safe cells therefore leaves the game waiting, and the win path never runs: it disables the table, stops the timer and reports the time. The middle branch also does not check that playarray exists. Before the first left click there is no board, so a middle click would hit a null array. Reset has the same problem: it walks playarray with no guard. I'll make Reset return early when playarray is null, and only take the middle branch when it is not.

Reset re-enables the table after a loss but leaves the timer alone, so the label keeps its old value and start is stale. Since Reset is a fresh attempt at the same board, it should do what Prepare does: set the label to "0", set start to DateTime.Now and start the timer. I'm adding this to Reset instead of calling Prepare, because Prepare probably lays the board out again and Restart must keep the same mines. Rebuilding the engine on New Game also left the old engine's timer ticking. The form needs to stop it before it builds the replacement, so I'll make timer internal so the form can reach it.

Tests should cover these cases. First, an 8x8 board with one mine at (0,0), where a middle click at (7,7) returns a "time: " message and disables the table. Second, Restart plus a middle click before any left click, which leaves playarray null and the table enabled. Third, after a loss, Restart resets the label to "0", the timer is enabled and start is within a few seconds of now. Fourth, New Game disables the old timer while the new one runs.